The XML that GAT maneuver results are saved in uses awkward, misleading names. The names come straight from the enum member names in GATSettings.XmlNames, so child elements for the HR, SBP, MAP and DBP statistics are literally named "HrAttribute", "SbpAttribute" and so on. Their statistics appear as "AverageAttribute", "SdAttribute", "MaxAttribute" and "MinAttribute". Other result and step names are similarly clumsy. I want the saved results to use short, plain names that say what each item is, for example the signal abbreviation itself. The files should stay readable by the same code that writes them, so anyone inspecting or consuming a results file sees a sensible vocabulary.

Every XML name in the results code comes from calling ToString() on a member of GATSettings.XmlNames, so the enum member name is exactly the text that ends up in the file. In the multiple-values results class, CreateSettingsNode writes a duration attribute called "DurationAttribute" in the form hours:minutes:seconds:milliseconds. It then adds one child element per signal, named "HrAttribute", "SbpAttribute", "MapAttribute" and "DbpAttribute". Each child carries "AverageAttribute", "SdAttribute", "MaxAttribute" and "MinAttribute". ParseSettingsNode reads the same names back. The result is elements whose names end in "Attribute", plus attributes with a redundant suffix. That is the confusion I want gone.

The fix is to rename the enum members themselves: Duration, HR, SBP, MAP, DBP, Average, SD, Max and Min. I could keep the old members and map them to nicer strings through a lookup table or a description attribute. That would add indirection to every call site, and the code is built on the convention that member name equals XML name. Keeping that convention means the rename changes both the code and the file text in one step, and readers of the code can see the on-disk name directly.

The writer and reader in this file must switch together, or a file would no longer read back. The same enum is shared by the single-values results class. There HR, SBP, MAP and DBP are attributes on the main element rather than child elements, so it needs the same rename. Other places need it too. StandManeuverStepResults uses ManeuverSubStepTable and the NadirBaselineBeg/End names, which become StandResults and NadirAndBaseline…n/…b; its doc comment about which item goes where has to follow. The maneuver code uses GATQueryDateTimeBegin/End, GATExecutedSteps and GATExecutedStep, which become BeginTime, EndTime, ExecutedSteps and Step. I also drop two using directives there that the file probably no longer needs. The enum definition itself still needs a look, to be sure none of the new member names collide with members that already exist.

There are some edge cases. Files already saved under the old names will not parse the same way. A missing duration attribute gives an empty string, and per the existing comment the index access then throws. Missing SBP, MAP or DBP elements would be skipped, since those are treated as optional and leave the values unchanged. I need to check whether any previously stored results must still load. If so, that calls for a deliberate decision, not a silent break.

Descendants searches at any depth and takes the first match. The new element name "HR" must therefore not appear as an element deeper in the tree before the intended one. As attribute names in the single-values class, the same strings do not interfere with element lookups. The statistics are still parsed with NaN as the fallback, and the duration formatting stays exactly as it is.

A test should round-trip a populated results object through CreateSettingsNode and ParseSettingsNode and check that every average, SD, max and min survives, including NaN values. It should also assert the literal element and attribute names in the produced XML, so a future enum rename cannot quietly change the file format again. A second case should parse a node with no SBP element and confirm the SBP values stay untouched.